Throughout the XSpliteS code, catch blocks log failures with Console.WriteLine(e.Message.ToString()). Exception.Message is already a string, so the extra ToString() call adds nothing, only clutter. Code analysis flags it as a redundant call, and it makes the many catch blocks noisier to read. Every such logging line, across the main namespace, Model and the GUII dialogs, should write the message directly. Logged output and error handling must stay exactly as they are.

In this file, each catch block that handles a failure writes the exception text to the console with em.Message.ToString(). The same form appears under other variable names: e, em_1 and e1. Message is typed as string, and calling ToString() on a string returns that same instance, so the call has no effect on the output. It is leftover noise repeated in every handler, and the same pattern appears in the Model and GUII files, some of which use System.Console.WriteLine.

I am fixing this mechanically: in every occurrence I drop the ToString() call and pass Message straight to WriteLine. Since Message is a string, this picks the WriteLine(string) overload and prints the same text. I am deliberately not changing the logging approach itself. I am not switching to logging the whole exception or adding a logger, because that would change what users see on the console and is a separate decision. Nearby code, like the TipDlg and MessageBox calls that already use ex.Message directly, keeps its behaviour. So do the cleanup steps such as worker.CancelAsync(). The only edge case to consider is a null Message, which is probably rare. Dropping the ToString() call does not make that case worse.

No new behaviour needs tests. A build with analysis enabled should show the redundant-call warnings gone, and existing tests should pass unchanged. It is worth searching the whole project once more for any remaining Message.ToString() in other files so that the cleanup is complete.